Sending through a saved webhook reports "Message sent succesfuly." even when the link is dead or Discord answers with an error. Sending to a typed link treats an error reply as success and offers to save a broken link. An embed with a colour that is not hex fails instead of saying so. After an embed is sent, the menu comes back before the result can be read. Every failed send should show the usual "make sure the link is correct" or embed error, save nothing, and return to the menu. The program should keep running, and embed results should stay on screen until a key is pressed.

Today the saved-webhook path builds the JSON body, posts it with a fresh HttpClient and then prints "Message sent succesfuly." without any condition. It never looks at the response and has no try around the post. A closed port therefore throws out of that branch, and a 404 is reported as a success. webhookMessage does wrap its post in a try whose catch asks the user to check the link. That catch only fires on an exception, though, and a 404 or other error status is not one. So a reply that says the webhook does not exist still counts as a completed post, and the user is offered to save that link.

The root cause is the same in both places: an HTTP error status is not treated as a failure. I'll call EnsureSuccessStatusCode on the response in both. That turns a bad status into the exception that the existing catch in webhookMessage already handles. For the saved-webhook branch, I'll wrap the post and the success line in a try, and add a catch that prints the same red "[!]" and blue "Please, make sure the link is correct or the webhook is set up on discord." that webhookMessage uses. The success line has to move inside the try so it is printed only when the post really worked. I could check IsSuccessStatusCode and branch instead, but then the error text would live in two places and a refused connection would still need a catch. One exception path is simpler. AdjustConsoleWidth should still run afterwards whatever happens. I'll also update the summary on webhookMessage so it says a link is offered only after a post with a success status.

The embed has a separate problem. The colour is parsed with int.Parse after TrimStart('#'), using HexNumber. Anything that is not hex, such as "zz", throws there. That probably escapes and ends the program, while the user should instead see "Error al enviar el embed: color no válido." and go back to the menu. I'll parse the colour in a way that refuses bad input and reports that message, and the comment there should say the text is refused, not that it throws. Nothing should be posted in that case. Embed failures from a 404 already print "Error al enviar el embed: NotFound". A refused connection probably lands in that same error prefix, but the test will confirm it.

Case '2' in the menu loop currently goes straight back to the menu after SendEmbed. Whatever it printed, success or error, is probably gone before the user can read it. I'll add the "Press any key to return to the menu..." prompt and a ReadKey there, matching the other options. Because the program now waits for a key there, the existing embed test must send an extra key after each embed.

For the tests I want a dead address I can reuse. I'll add a small helper on the test Endpoint that opens one, records its URL and disposes it. The typed-link test should cover both a closed port and a live endpoint answering at an unknown path. It should expect the check-the-link message exactly twice, no success text and no save file. A new saved-webhook test writes two entries to the save file, a missing one and a dead one, sends to each, and expects the same message twice, exit code 0 and no success line.

The new embed test sends "zz" as the colour to a live endpoint and a valid colour to a closed one. It asserts the "color no válido." text, exactly two "Error al enviar el embed: " lines, exit code 0, and that the live endpoint received no posts. The existing embed test should also assert that the pause prompt comes right after "Embed enviado correctamente.".